In this SimpleSerial code, the option-function checks use bare integers such as CheckOptionFct(3) or CheckOptionFct(4). Device mode, K state, option ID and device type comparisons elsewhere are written the same way. To know what a gate means, a reader has to remember that 3 is the temperature option, 4 the IP/LAN option, 2 digital IO and 1 current output. That makes the display, read-back and compare logic hard to review and easy to get wrong. I want these checks to say in the code which option each one tests. Every gate must keep exactly the behaviour it has now.

In this file, CheckOptionFct is called with literal numbers to decide what gets cached, displayed and compared. Option 3 gates the temperature fields: the cached temperature I/O names (together with TypID 59), rtb_botleft showing the temperature with "°C", IO_Toffset and IO_TLVL, and the IO_TLVLdir compare. Option 4 gates the tb_lan_ip compare against unitData.lan_ip, which appears in two places. Option 2 gates the IO_din compare, and option 1 gates the current-output block. Nothing is broken, but the numbers carry no meaning on their own. The comments already have to explain them, as with "option function 3".

I'll give each option function a named integer value and use it in place of the literal: OPT_TEMP for 3, OPT_IP for 4, OPT_IO for 2 and OPT_CURRENT_OUT for 1. These have to stay plain ints with the same values, because CheckOptionFct still takes the number and returns 1. An enum would mean changing that signature and every caller at once, so I'm not using one. There is an edge case. OptionID is a separate value from the option-function index: OPTION_IP is compared against OptionID, while OPT_IP is passed to CheckOptionFct. The two sets of names must not be mixed up, and their numeric values should be checked, not assumed. The TypID 59 literal stays as it is in this change.

The same renaming has to reach the other places that use these numbers. That means the file writer that emits IO_Toffset, cur_start, IO_DIN and lan_ip, and the measurement loop that gates GetTemperatur and UpdateTemperatur. It also covers the tab-page setup keyed on OptionID, the unitOpMode and unitK_State parsing, and the unitType switch. Where the constants are defined still needs a look, so that all partial classes see them. A test should show that for each option mask, the same fields are cached, displayed, compared and written before and after the change, including the TypID 59 temperature path.